Reading an AS5600 register over the FTDI link silently returns a zero-filled buffer when the read fails or times out, for example after the reader has been disposed. Callers can't tell garbage from a real value. A failed or short read should raise an error instead.

Today `ReadBytes` allocates a buffer of `count` bytes, calls `_ftdi.Read`, and returns the buffer no matter what. It ignores both the returned `FT_STATUS` and `actuallyRead`. If the device is gone, or the 1000 ms read timeout expires, the caller gets zeros that look like a valid register value. The comment in the I2C read path says it "blocks until the reply byte arrives or the 1000 ms read timeout passes", but not what the caller gets on a timeout.

I'll check the status and the byte count together in `ReadBytes` and throw a plain `Exception` when either is wrong. The status alone isn't enough, because a timeout can probably still report OK with a short count. Checking at this one choke point covers every caller without touching each register read. I'll also update the comment to say the read throws on timeout. The write side may deserve the same check, but that still needs a look. The test should show that calling `ReadRegister8` after `Dispose` throws instead of returning a value.